When the daily log rolls over, the logger always wipes its cached log data. Some callers need that cache to survive the daily cleanup. They want a way to turn the wipe off while still getting the daily rollover and the cleanup message. The default must stay as it is today.

The daily cleanup path always calls deleteCache(false) after writing the delayed stack-trace lines, and then logs LANG.log_daily_cleanup. Nothing lets a caller keep the cache across that boundary. bCacheLog only decides whether caching happens at all, so it can't be reused: turning it off would stop caching entirely rather than just skip the wipe. I'll add a separate boolean field, bCacheWipe. It defaults to true so current behaviour is unchanged. A setter, setCacheWipe, sits next to setCachingLog, and deleteCache is guarded by that flag inside the daily cleanup only. Other places that call deleteCache, if any, should stay as they are; that still needs a look.

The cleanup message still logs whether or not the wipe runs, which seems right because the rollover itself still happens. Callers in other files that need to keep the cache will have to call the setter; those call sites probably need updating. A test should check both cases across a day change. With the flag at its default, the cache is cleared. After setCacheWipe(false), the cache is kept, and in both cases the cleanup message is logged.